The filter coefficient array's length is written as a literal 13, separate from the filter order constant declared next to it. If one is edited without the other, they silently disagree. The array's size should follow the declared filter order so the two always stay in agreement.

Right now FILTER_COEF is allocated with a hard-coded length of 13, and directly below it FILTER_ORDER is declared as a const int equal to 13. The values happen to agree, but nothing ties them together. If someone changes the order, or retunes the filter with a different tap count, the array size and the constant can drift apart. Any code that loops over FILTER_ORDER would then read past the end or skip taps. The doc comment also relies on a fixed 6-sample delay, which depends on the order staying consistent.

I size the array with FILTER_ORDER instead of the literal. Because FILTER_ORDER is a const, C# accepts it as an array dimension. An initializer with the wrong element count then fails at compile time instead of misbehaving at run time. It doesn't matter that the field comes before the const, since consts are not order-dependent. No behaviour changes: the 13 coefficients are the same. Other places in the project that still use a bare 13 for this filter probably need a look. A test could assert that FILTER_COEF.Length equals FILTER_ORDER.